Koishi currently runs her full AI on every client. Non-owning clients pick their own haunt target and drive state changes, alerts and warps locally. Only the owner of the enemy should make those decisions. Remote copies should stay passive instead of acting independently or diverging from the owner.

Today KoishiAI's Start seeds koishiRandom, resets the stuck tracking, then calls ChoosePlayerToHaunt and switches to Haunting. Update only bails out when the enemy is dead or all players are dead. Nothing checks IsOwner, so every client copy picks a target and runs the alert/chase logic itself. I want the setup of the random and position fields to still happen everywhere. Choosing a target and entering Haunting should stay with the owner, and Update should return early when !IsOwner. A remote copy is then driven only by what it receives through RPCs such as SwitchToBehaviourClientRpc.

The test harness's Spawn always produces an owned instance, so it needs an owner flag, defaulting to true so existing tests keep their behaviour. It sets koishi.IsOwner before Start runs. The test should spawn a non-owned Koishi and check that targetPlayer stays null. It should push it into ALERT via the client RPC, run for a while, and assert that it never leaves ALERT and that nothing new is logged, meaning no sounds and no warp.